Once the client connects to SIUI, the certificate details it reports to the distributor through CanWorkFull and on the page (serial number, issuer, subject, valid-from and valid-to dates) do not reflect the certificate that the session token was issued for. The calls to the SIUI services also go out without the user's certificate attached. Each service call should present the same certificate that was used to get the token, and the reported details should describe that certificate. Otherwise the services and the distributor see a session that does not line up with the certificate actually in use.

Right now the SIUI client gets a session token, sets SiuiConnected to true and posts the "Conectare realizata" messages. Nothing on that path fills SerialNumber, Issuer, IssuerTo, NotBefore or NotAfter, which IClient exposes for CanWorkFull to report. Each service method builds its own WCF client and sets only the user name and password on ClientCredentials, plus server-certificate validation in some of them. So the client certificate is never set on those clients, even though the token only exists because a certificate was chosen in Utils.GetServerToken.

The certificate that matters is the one Utils.GetUserCertificate keeps process-wide. GetServerToken calls it with the reconnect flag and sends that certificate to the OCSP validator, and the instance stays cached afterwards. Calling GetUserCertificate(false) after the token is obtained therefore returns the same object the token came from, and after a reconnect it returns the newly chosen one. I read the five report properties straight from that instance at the point where SiuiConnected becomes true, so they are refreshed on every successful connect or reconnect. I considered the SelectedUserCertificate* properties Utils already fills, but they carry only the serial number, issuer and expiry string, with no subject and no start date. Reading the certificate directly gives Subject for IssuerTo and GetEffectiveDateString for NotBefore, with GetExpirationDateString for NotAfter.

For the service calls, I set ClientCredentials.ClientCertificate.Certificate on every client right after the user name and password. There are many near-identical methods, and a shared helper or binding factory would be neater. But each method already builds and configures its own client inline, so adding one line beside the credentials in each keeps the pattern readable and is easy to check by eye. I also pass the cached instance rather than looking the certificate up again in the store by serial number. That rules out presenting a different certificate than the one behind the token, and it avoids reopening the store on every call.

Edge cases. GetUserCertificate returns null when the store holds no valid certificate with a private key, and GetServerToken then returns null. The connected branch is probably reached only after a non-null token, which implies a certificate exists, but I want to confirm that condition before relying on it, because the property reads would fail on null. On the service side, assigning a null certificate just leaves the client without one, which matches today's behaviour. I also need to check each binding: a client certificate is probably only presented if the binding's transport security asks for one, so the bindings may need a look.

The IClient interface and the token-response type already carry the same five fields. Whatever fills CanWorkFull should read them from the client after GetToken succeeds, not from a cached copy taken earlier. The date strings come from the certificate's local-time formatting, so whoever consumes them on the distributor side should expect that format.

A test should pin down several things. After a successful GetToken, the five properties should equal the chosen certificate's SerialNumber, Issuer, Subject, effective date string and expiration date string. After GetToken with reconnect, they should follow the newly chosen certificate. Every service client built by the methods should carry the same certificate instance that GetUserCertificate returns. When no certificate is available, GetToken should report failure without touching the properties.